The mock web module used with hpmock leaves out the REST platform communicator that sign-in and the dashboard view models inject. As a result, every test that resolves LoginController has to patch the binding in itself. The mock setup should resolve these on its own, the same way the live web module does.

Right now the login test builds its kernel from MockHarmonyPlatformModule, HarmonyMockWebModule, RestPlatformModule and a private RestCommunicatorModule that only binds IRestPlatformCommunicator to RestPlatformCommunicator. The stores tests keep their own RestModule that binds the same communicator plus IRestService. The cause is that HarmonyMockWebModule binds the web security director and the remote service helper but skips the rest communicator, which HarmonyWebModule does bind. Each consumer patches that gap its own way, and probably so does any real hpmock=true run through MartiniCoreApp's service locator.

I'll add the communicator and RestService bindings to the mock module, following the live module's choices, and drop the ad hoc test modules. That includes the RestPlatformModule from the login test kernel, because its IRestService binding probably duplicates the one now in the mock module. The tests should pin down that LoginController resolves from just the two mock modules, whether the expected login is true or false.